The Excel report classes share fields with short, unclear names such as gt, gc, gr and gu. Each one's meaning can only be guessed from how it is used: the quantities dataset, the heading fill colour, the unit settings, the Excel application. This makes the report code hard to read and risky to change, and the existing-area quantities sheet is a clear example. These shared fields should have descriptive names across every report sheet. The generated workbooks must look exactly as they do now, with the same cells, colours, headers, split rows and frozen panes.

This sheet writes the existing-area quantities. It only does so when gt.ExistingAreaQuantities has more than zero rows. It bolds the Improvement, Material and Thickness headings in columns B, G and H, and the Surface Area heading in I. It fills those headings with gc and builds the unit label from gr. It then loops over gt.ExistingAreaQuantities twice: once to work out the thickness heading and once to write the rows. Rows flagged IsMaterial get their A–I range filled with gc. At the end it sets gu.ActiveWindow.SplitRow to 3, switches to normal view and freezes panes. None of that logic is wrong. The trouble is that gt, gc, gr and gu say nothing about what they are. I can only work them out from the calls: gt is read as a QuantitiesDataSet, gc is used as an interior colour for headings, gr supplies abbreviations, and gu owns ActiveWindow.

These fields are not local to this file. The bulk quantities, earthwork statistics and surfaces sheets use the same names. Beyond gc they also use gg, ge and gf as fill colours, gk as the ratio number format, and gv and gx as flags for the report title and the surface names block. So the fields probably live on a shared base report class. I want to rename them at their declaration and at every use in one pass. I'll name them by role: the quantities data, the heading colour, the units, the application, plus the fill, cut and haul colours, the ratio format, and the two flags. Local aliases in each method, or comments beside the declarations, would leave the cryptic names in place and add a second vocabulary that can drift. A rename removes the ambiguity where it starts.

I'm keeping the scope to fields. The short helper methods d, h, o, w, f, e and g are just as unclear. Renaming them too would touch almost every line of every sheet and make review much harder. I'll leave them for a separate pass.

The main risk is missing a use, since every subclass that touches these fields has to compile against the new names. Further report files beyond the ones I've listed probably reference them as well, so I'll let the compiler find every leftover reference rather than trust a text search. Some files qualify fields with this. and others don't, and both forms need catching. The rename must not change any behaviour: the Count > 0 guard, the split row of 3 here and 5 on the earthwork sheet, and the try/catch around FreezePanes elsewhere all stay exactly as they are.

Because nothing should change at runtime, the key check is a clean build with no references to the old names. Beyond that, a useful test would generate each report from a fixed QuantitiesDataSet. It would then assert on the things these fields feed: heading cell fills, unit-suffixed header text, the material row fill, the ratio format on the earthwork sheet, and whether the title and surface blocks appear when their flags are set. Matching those before and after the rename pins down that it is purely cosmetic.